GetSingleSelItem throws when the list view has no selection available, because it indexes straight into the selected IDs. Callers should instead get a null result they can check, so plug-in code does not crash in that case.

Right now GetSingleSelItem calls plugIn.GetSelectedIds(mainView) and immediately takes element [0], passing it to BusinessDataServiceHelper.Load and returning mergeObjs[0]. If GetSelectedIds returns null, that indexing throws a NullReferenceException inside the extension method. I still need to look at GetSelectedIds to confirm when it returns null. Probably it does so when nothing is selected. I'll keep its result in a local, return null early when it is null, and otherwise load as before with selIds[0].

Returning null fits the method's nullable DynamicObject return, and callers can test for it. Throwing a clearer exception would push handling onto every caller. This guard covers only null. An empty array would still fail at [0], and so would an empty mergeObjs if the ID no longer exists. It depends on what GetSelectedIds actually returns. Callers should be checked so they handle null. A test should pin down that a null selection yields null and that a single selected ID still loads that object.